The role-creation test does not check that the name field already holds something when the view first opens. Players who log in without a role should be offered a random name drawn from the name pools, and the test should confirm that before the player types a name.

Today AnAccountWithoutARoleCreatesOneRefusingANameOfNoValidCharacter logs in as player1, waits, and then types an invalid name before taking its first dump. So nothing records what inp_name shows when the creation view opens. A blank field or a stale value would pass unnoticed, even though the view is meant to open with a random name from RandomName's pools.

I want a dump right after the two-second wait, before any input. Then I can assert on that first dump, splitting the output on "end dump" and taking the first part. Because the name is random, I can't match an exact value. I'll use a regex requiring inp_name followed by " | " and one or more non-whitespace characters. Create contains parentheses (probably "(Clone)"), so I escape them before building the pattern. I also strip "\r" so line endings don't break the match. The later assertions about the refused name, the server bytes and the level stay as they are.